Test code that drives the game loop and sends keys lives in the wrong place. `World` in the test project has `Frames` and `Press`, and the standalone demo script keeps its own private copies of the same two helpers. That makes two sources of truth for "advance N frames" and "tap these keys for a frame". `World` is also meant to hold world and player setup, not engine stepping. I want one shared place for frame stepping and key presses that the tests and the demo both call. I also want the repeated "show the inventory, then wait a frame" step written once, so each test stops repeating it.

At the moment `World.Frames(count)` calls `EngineLoop.Update()` once per frame. `World.Press(keys)` sets every key down with `Input.SetKey`, runs one frame, releases every key, and runs one more frame. The demo script that starts from `GameHost.Start` has local `Frames` and `Press` functions with the same bodies. This test file calls `World.Frames` and `World.Press` throughout: in its `Tab` helper for gamepad shoulder buttons, in the foodbag and quiver hotkey tests, and after showing or hiding panels. It also opens the inventory in two places by calling `gui.Show()` and then `World.Frames(1)`.

The problem is where the helpers live. They step the engine loop and fake input, which is host-level behaviour. `GameHost` already owns startup, so moving both helpers there lets the demo script drop its private copies and call the same code. I thought about keeping `World.Frames` as a thin forward so fewer call sites change. I decided against it, because two spellings of the same thing is exactly the duplication I am removing. Every call site gets rewritten to `GameHost.Frames` and `GameHost.Press`, with the bodies unchanged: still one frame down and one frame up per press.

What `World` keeps is a game-level helper for opening the inventory. It calls `InventoryGui.instance.Show()`, runs one frame, and returns the instance, so a caller that wants the gui can write `var gui = World.OpenInventory()`. In this file the equipment-panel test and the right-click-on-bag-slot test now use it. I only switch call sites that match that exact shape: a plain `Show()` with no argument, followed by a single frame. In the container-focus test, `gui.Show(...)` takes a chest container and `gui.SetActiveGroup(1, false)` runs before the frame step. In the gamepad tab test, `SetActiveGroup` also sits between `Show()` and the frame step. Folding either of those into `OpenInventory` would change the order of focus and update, so both keep their explicit calls and only the frame step is renamed.

Timing is the edge case I care about most. Several assertions depend on exact frame counts. The Z key is held for three frames to check that a long hold eats only one item. LeftAlt+1 is held for two frames to check that the chord does not eat. Panels are checked for hiding after `UnequipItem` and one or two frames. These only stay valid if `GameHost.Frames` and `GameHost.Press` keep the same per-frame semantics, so I move the bodies over verbatim.

Other files change together with this one. `World`'s own reset code now calls `GameHost.Frames(1)`. The quick-stack tests rename their calls, and the lock-shortcut test switches to `OpenInventory`. The equipment tests rename their calls, and one of them replaces its local `gui` setup with `World.OpenInventory()`. The demo script deletes its local helpers. Anything else that still calls `World.Frames` or `World.Press` will stop compiling, which is a useful check that nothing was missed.

No new behaviour needs tests; the existing suite is the test. Every test in this file should pass unchanged in meaning: food and arrow hotkeys, ignored input when `m_takeInput` is false, panel layout, panel visibility, and gamepad group cycling. If any of them breaks, the moved helpers have drifted from the originals.